The unit-conversion helpers in EPPlus.Util hard-code the default print resolution (360) and the millimetres-per-inch factor (25.4) as bare literals, repeated across several methods. The print code already defines these values, so the two can drift apart. If the print DPI changes there, the conversions quietly keep using the old number. The conversions should take both values from the one place the print code uses, and results for existing inputs should stay the same.

Right now the single-argument overloads MM2PX, PX2MM, PT2PX and PX2PT each pass the literal 360 as the DPI. The two-argument MM2PX and PX2MM divide dpi by the literal 25.4 to get pixels per millimetre. The PrintManager class in EPPlus.Data already exposes PRINT_DPI and ONEINCH. The print layout probably depends on those constants, so keeping separate copies here invites a mismatch. I'll add a using for EPPlus.Data and replace every literal with PrintManager.PRINT_DPI or PrintManager.ONEINCH. I won't add a local constant in this class, because that only creates a second source of truth again. I also won't make the DPI a configurable field, because nothing asks for that.

I still need to confirm that PRINT_DPI is 360 and ONEINCH is 25.4, and that both are numeric (ideally double), so the arithmetic behaves exactly as before. If ONEINCH turned out to be an integer 25, precision would change. The comment on MM2PX says default conversions assume 360 DPI. It stays accurate only if PRINT_DPI is 360, so it's worth re-reading after the swap. I should also check that the Util namespace can reference EPPlus.Data without a circular dependency that breaks the build. A test should pin down that MM2PX(25.4) gives 360 and that PX2MM(360) gives 25.4. It should also check that PT2PX and PX2PT round-trip at the default DPI.